The rate summary text builder wraps each computed From/To date in a fresh DateTime built from the value's Ticks before formatting it. That is redundant and clutters code that should plainly read as "period start plus N days". The printed dates should stay exactly the same.

For each rate element, the summary appends a From date and a To date. Each one is computed as valRateItem.RatePeriod.FromDate.AddDays(...), then passed through new DateTime(... .Ticks) and only then formatted with ToShortDateString. FromDate is probably already a DateTime, since AddDays returns a value whose Ticks are used. If so, that round trip only rebuilds an equal value. It does drop the Kind, but ToShortDateString ignores Kind, so formatting the AddDays result directly prints the same date. The offsets stay as they are: StartingDay - 1 for the start and StartingDay + Days - 2 for the end, so a one-day element still begins and ends on the same date.

TotalAmount in another class gets the same cleanup, dropping an explicit double cast that the compiler already applies. A test should check that both the From/To text and the total amount come out unchanged, including for a one-day element.